The rabbit bonus target behaves like the turtle, except that it does not slow the player down. Today it is a full copy of the turtle code: reset state, energy, slider and texture counting are all kept twice and can drift apart. The rabbit should share the turtle's behaviour and keep only its own difference. Each hit still takes 50 energy, and the second hit still records the rabbit as found, explodes it and pushes it away.

Rabbit is a stand-alone MonoBehaviour. It has its own MyExplose, ImpactForce, counterForTexture, countEnergy and MyHealthSlider fields, stores its initial pose and energy in Awake, and has its own ResetToInitialState. Its OnCollisionEnter updates the slider by reaching into MyHealthSlider for a Slider. The class comment says it is a bonus target like the turtle, so I will make Rabbit derive from Turtle. I drop the copied fields, Awake and reset, and keep only the collision handler. That handler sets the health through ChangeHealth(countEnergy) rather than touching the Slider itself, so the UnityEngine.UI using goes away. I still need to confirm that Turtle declares those fields, the Awake/reset logic and ChangeHealth, and that a subclass can reach them.

The cleaner approach would be a virtual handler in Turtle that Rabbit overrides, or a separate flag for the slow-down. I want to leave Turtle untouched, so Rabbit hides the turtle handler with `new`. Two things need a look. First, Unity must call Rabbit's OnCollisionEnter on a Rabbit component and not Turtle's, so the slow-down never fires. Second, existing rabbit scene objects must keep their serialized values once the fields move to the base class. A play test should check that a rabbit hit takes 50 energy off the health bar and does not slow the player. It should also check that the second hit records the rabbit, explodes it and pushes it away, and that the reset restores its pose, its energy and its hidden slider.